When the popup is told to hide and then told to show again before its shrink-out animation ends, it does not reopen. The object is still active, so the open animation is skipped. The close tween then keeps running, shrinks the popup, and deactivates it even though the model says it should be shown. A quick hide-then-show must cancel the close and play the open animation again.

Right now UpdateModel plays Open only when the gameObject is inactive. Close builds a DOTween sequence, and per the comment the object deactivates only after that tween finishes. During the close animation the object is still active. A show update arriving in that window therefore skips Open entirely. Open never runs, and its transform.DOKill() would not stop the pending close anyway, so the close sequence completes and hides a popup that should be visible. The activeSelf check alone cannot tell "fully shown" apart from "closing".

I'll keep a reference to the sequence Close creates. UpdateModel will then call Open when the object is inactive or when that close sequence is still active (IsActive). In Open I'll also kill the stored sequence explicitly alongside DOKill. DOKill on the transform targets the tweens whose target is the transform, and the sequence itself is probably not one of them. Killing it directly ensures its completion callback, which runs onCloseComplete, cannot deactivate the object after reopening. Using IsActive rather than a null check matters, because a completed or killed sequence stays referenced. A test should hide and then immediately show, and check that the object remains active at full scale once all tweens have settled.